The spin-wheel screen no longer builds. The wheel's result enum, the item category enum and the controller's screen-state enum have been renamed or merged across the project, but this screen still refers to them by their old names. It uses them in its spin-result callback, in both places that start a spin, and when it exits to the empty screen. The screen must compile against the current type names and behave exactly as before. A currency result shows the currency promotion, and a ball or plate result shows the random unlock popup for that category.

Today the screen starts a spin from two places. One is `check`, when an ad finishes with a completed result. The other is `OnAction1`. Both hide the controls and pass `onSpinResult` to `this.wheel.OnAction` as an `Action<DisplayWheel.eType,int>`. `onSpinResult` switches on the wheel result. CURRENCY calls `bkk.ii.currency.promotion.Show(value)`. BALL and PLATE call `bkk.ii.unlock.random.Show` with `Item.eType.BALL` or `Item.eType.PLATE`. After the switch it runs a tween sequence on the wheel: a 2.5 delay, an elastic move, then `showAfterSpin`. `exitToNone` calls `bkk.ChangeState(Controller.eScreen.NONE, 0)`.

The cause is plain renaming elsewhere. `Item`'s nested enums have been brought under one naming scheme. `Item.State` is now `Item.ItemState`, `Item.Action` is now `Item.ItemAction`, and the category enum, once spelled `eType`, `Type` or `am`, is now `Item.ItemType`. The wheel's result enum is now reached as `DisplayWheel.SoundState`, and the controller's screen enum as `Controller.e`. Both names are unclear for what they mean here, but they are the names the other code now uses. Because of this, every old reference in this file fails to compile.

I am only changing references, not logic. That means the delegate type in both `OnAction` calls, the parameter type and case labels of `onSpinResult`, the `Item.ItemType` arguments, and the `ChangeState` argument. I am not adding aliases or wrapper enums to keep the old names. The sibling files move straight to the new names, and a second spelling would only bring back the inconsistency the rename removed. The delegate type has to match whatever `DisplayWheel.OnAction` now declares. Before relying on this, I need to confirm that `SoundState` still has CURRENCY, BALL and PLATE, and that `Controller.e` still has NONE. `onSpinResult` is `protected virtual`, so any subclass overrides must also switch to the new parameter type. I still need to search for them.

A test should pin down the behaviour that must not change. A CURRENCY result passes `value` to the promotion popup. BALL and PLATE open the random unlock popup with the matching `Item.ItemType`. Every result, including one that matches no case, still leads to the wheel tween and `showAfterSpin`. `exitToNone` requests the NONE state with 0. Above all, the project must compile.